When the home screen shows the missing-profile or missing-phone modal, the follow-up startup work that runs after the modal closes is fire-and-forget. If those next steps fail, the error is lost instead of reaching the refresh pass's error handling, and the refresh does not wait for them to finish. The refresh should wait for the follow-up steps and surface their failures.

In both modal branches, the code calls startTask.ContinueWith with an async lambda and OnlyOnRanToCompletion, then throws away the result. Because the lambda is async, ContinueWith returns a Task<Task>. The outer task finishes as soon as the lambda reaches its first await, so nothing observes the inner work from InternalRefreshNextSteps. In the missing-phone branch the lambda even returns the InternalRefreshNextSteps task without awaiting it, which nests the work one level deeper. The result is that exceptions from the next steps go unobserved, and the refresh pass goes on as if they were done.

My fix is to assign the continuation back to startTask and call Unwrap(), so startTask stands for the real completion of the follow-up steps. In the phone branch I also change the return to an await, so the shape matches the profile branch. I am keeping OnlyOnRanToCompletion. One edge case: if the modal task is cancelled or faulted, the continuation is cancelled, and the unwrapped task then ends up cancelled. I still need to check how the code that later awaits startTask handles that cancellation. A test should make InternalRefreshNextSteps throw after the modal completes and check that the catch sees the error.